In LibraryManager, the local that holds the SecretOpen item count is named `itemRoom`. The name says nothing about what the number is: the secret tier level that decides which of `_secret1`–`_secret3` get unlocked. It should be renamed so the tier checks read clearly, with no change in behavior.

LibraryManager reads the SecretOpen count from the user's items into a local called `itemRoom`. It then sets `_secret1`, `_secret2` and `_secret3` when the count is at least 1, 2 and 3. The comment above those checks already describes the count as cumulative tiers, so `itemRoom` works against the reader. The name is unclear and suggests a room or capacity rather than a level. I'll call it `secretlv` so that each `>= n` comparison reads as a tier threshold.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The `_isAllOpen` line and the comparison thresholds stay exactly as they are. The same naming cleanup is happening in other files, such as ConfigManager's change flags and the lost-list config locals, so this fits that pass. No new test is needed. Existing behavior for counts 0 through 3 and above should come out identical, so it is enough that the project still compiles.